The intersection and clipping code in AECManager now uses one set of names for its shared helpers. One of them adds an element to a result list only when it is not already there; the others compute a roof solid. This file still calls them under the old names AddIfMissing and ComputeRoofClippingSolid, so it no longer matches the rest of the class. The file's calls should use the current names, such as AddUnique for the add-once helper. Floor, support, ceiling and opening clipping must behave exactly as before, with the same arguments and the same results.

This file gathers the elements that one change touches. Floors count when they reach above a roof's cladding bottom, when they lie under a wall or bearer whose intersected top-view edges fall inside their contour, or when their bounding box meets a chimney or support box. Supports count when they meet a roof or a ceiling. Openings count when their bounds meet a ceiling solid. Each hit goes through AECManager.AddIfMissing, so an element is listed once even if several walls or roofs select it. In three places the code also builds a roof solid per roof with ComputeRoofClippingSolid. Each call uses eRoofSolidTyp.AboveConstructionLayer and the flags true, false, false.

The problem is naming. Elsewhere in AECManager these helpers are being settled under single names. The chimney code that used AddNew now calls AddUnique. The wall and opening code that called the roof-solid routine through an unclear short name now calls PrivGetRoofSolidFromActiveFoil, with each call's roof-solid type and flags unchanged. Ceiling collection moves to PrivGetCeilingsCollList. This file is the last one still using AddIfMissing and ComputeRoofClippingSolid, so I point its calls at AddUnique and PrivGetRoofSolidFromActiveFoil. The arguments stay exactly as they are.

I could instead leave thin forwarding methods under the old names. That would keep two names for one action, which is the drift the rest of the work removes, so I am not doing it. I am also keeping this a pure rename. The loops, the bounds tests, the UnderBeam exclusion and the story comparisons all stay as they are.

The rename is only harmless if the behaviour matches, and two points need checking. First, AddUnique must skip elements already in the list, as AddIfMissing did. A floor crossed by two walls of the same story, or a support inside two ceilings, must still appear once. Second, the roof-solid routine must still hand back a fresh solid that the caller owns. One comment says each roof solid belongs to computedClippingSolids and is freed with it. The support branch disposes roofSolid straight after the bounds test. If PrivGetRoofSolidFromActiveFoil returned a cached or shared solid, those disposals would break later users. I need to read that method before relying on this. The null check on roofSolid in the support branch stays.

Other callers may still use the old names. I will search the whole project for AddIfMissing and ComputeRoofClippingSolid and fix any that remain. If the old definitions are dropped, the build will catch any I miss. I also want to confirm that the roofClippingSolids list near the ceiling handling gets the same solids as before.

Tests should pin down de-duplication and ownership. One test puts a floor under two walls of the same story and checks the floor appears once in the result. Another places a support whose top reaches the roof cladding and whose hull bounds meet the roof solid, and checks it is added once. A third disposes the computed clipping solids after clipping and checks no other element that uses a roof solid fails. Clipping results for a small model with a roof, walls, a chimney and a support should match the results before the rename.